A lineup saved with no narrative does not come back empty. After opening it again from the lineup list, the narrative box holds leftover grid text instead of nothing, and saving writes that text into the database. Reopening and saving a lineup should leave an empty narrative empty. Identifier and description should likewise round-trip as typed.

When a row is selected in datagridLineupList, the open handler fills LineupPanelInfo by reading Cells(2), Cells(3) and Cells(4).Text.ToString directly. That text is the grid's rendered HTML, not the stored value. An empty cell probably renders as a non-breaking-space entity, so an empty narrative comes back as that entity. It then shows up in the narrative box and gets saved again. Characters such as & or < in the identifier or description would come back encoded in the same way. I want to fix this where the values are read rather than clean them up later at save time. So I will run each of the three cells through Server.HtmlDecode and then Trim. Decoding the entity probably gives U+00A0, which Trim should remove as whitespace, so an empty cell ends up as "".

The test needs to cover the full round trip. It logs on with a case and saves a lineup with one face, keeping the txtOC_IDVal without braces. It then opens that lineup from LineupList.aspx and goes to LineupImages.aspx. There it asserts that the narrative dialog's txtNarrative is empty, clicks OK and saves. Finally it asserts that the Narrative column in object_collections for that OC_ID is "". Checking the database matters, because a field that only looks empty on screen would not catch a stored entity.